The searchable-PDF command line has fallen out of step with the MakeSearchablePdfs script. The script's setting choices now go by different names: what to make, how carefully to read, where text comes from, where output goes, and how the new PDF is linked. The command still refers to the old ones. The command should set the same choices as before under the script's current names. Users must see no change: the same --plain, --fast, --languages, --from, --out and --link options, the same accepted values, and the same error messages. Until this is fixed, the command can't drive the script.

The command builds a MakeSearchablePdfs and fills in its Settings from the parsed options. --plain sets Make. Quality is always set: Careful unless --fast, whatever the script's own default is. --from is matched against "both"/"images-or-native", "images" and "native"/"natives" to choose a Source. --out switches Where to another folder and stores the folder made absolute with Path.GetFullPath. --link maps "none", "native" and "images" onto a Link choice. Any other value for --from or --link throws a UsageException that lists the accepted words. The script's enum members seem to have been renamed alongside this, so every one of those references now names something that probably no longer exists.

I only need to swap in the new names, matching each one by meaning. Kind.PlainText becomes PicturesOnly, because a "plain" PDF is one with no text layer, just the page pictures. Rough and Careful become Fast and Accurate. ImagesFallBackToNative becomes ImagesOrNative. OtherFolder becomes Folder. For links, None becomes Nothing, ByControlNumber becomes Native, and ByFileName becomes Images, which lines up with the words users already type. The parsing, the defaults of "both" and "none", the lower-casing, the absolute --out path and the UsageException texts all stay as they are. The comment about always setting Quality still holds, so it stays. I could rename the CLI values to match the enums instead, but that would break existing scripts and habits for no gain.

The risk is pairing a value with the wrong member, especially --plain and the two link choices. A test should run each option value through the command and check the resulting Settings. It should also check that a relative --out ends up absolute, and that unknown --from and --link values still raise the usage error. Any other callers of these enum names elsewhere, such as the script's own UI or saved settings, still need a look.